Splitting SQL Server scripts into raw statements gives wrong results. The body of a CREATE or ALTER PROCEDURE, FUNCTION or TRIGGER is cut into separate statements, and GO batch separators are not reliably treated as their own statements. BEGIN TRY/BEGIN CATCH blocks, an IF or WHILE followed by a TRY or CATCH block, INSERT … EXEC, and CREATE SCHEMA with its elements are also broken apart or merged wrongly. Each of these should come out as one statement. Everything downstream depends on the split being right: parsing, formatting and lineage.

The raw-statement loop asks `sqlcmds.issql` for a candidate next statement on each token. It then switches on the current `EFindSqlStateType` and, inside some states, on the current or next `ESqlStatementType`. The bodies look sensible. The labels on them do not. The body that routes a freshly started statement into the procedure state `fmh`, the try/catch state `fmk`, or straight back to `fme` for GO is filed under `fmg`. Yet the loop sets `state = EFindSqlStateType.fme` after emitting a GO statement and expects start-of-statement handling there. The other state labels are shuffled the same way. Right now `fme`, `fmi`, `fml`, `fmj` and `fmg` each dispatch to a body written for a different state.

The statement-type labels are wrong too. The group that should send routine definitions to `fmh` lists `sstmssqlgo`, `sstmssqlrestore`, `sstmssqlrevoke`, `sstmssqlgrant`, `sstmssqladdsignature` and `sstmssqlalterasymmetrickey`. The try/catch group, which resets `tryLevel = 0`, lists `sstmssqlreadtext` and `sstmssqltruncatetable`. The branch that emits at once and returns to `fme` is keyed on `sstmssqlaltercertificate`. Further down, four more labels are wrong. The case that keeps a following BEGIN TRY/BEGIN CATCH inside the current statement is keyed on alter-authorization and alter-assembly. The case that keeps a following EXEC is keyed on alter-credential. The case that swallows every following statement is keyed on alter-database. None of these match what the bodies test. They read as IF/WHILE, INSERT … EXEC and CREATE SCHEMA logic.

I am not going to rewrite the bodies. Their logic is consistent with the rest of the loop, and only the dispatch is wrong, so I will relabel the cases. The states become `fme` for the start-of-statement body, `fmi`, `fmj` and `fml` for the bodies that belong to them, and `fmg` for the body that handles a `dqf` closing the statement. On the type side, the `fmh` group becomes `sstcreateprocedure`, `sstcreatefunction`, `sstcreatetrigger`, `sstalterprocedure`, `sstalterfunction`, `sstaltertrigger` and `sstmssqlcreatefunction`. The `fmk` group becomes `sstmssqlbegintry` and `sstmssqlbegincatch`. The immediate-emit case becomes `sstmssqlgo`. The nested checks become `sstmssqlif`/`sstmssqlwhile`, `sstinsert` and `sstmssqlcreateschema`. The same type groups appear in three switches: the start-of-statement path, the later path after `addtokentolist`, and the state that looks at `nextStatement`. All three must get the same sets, or a procedure started from one path will behave differently from another.

Edge cases. GO must be emitted as its own statement and must return to `fme` without absorbing the following token. In the `nextStatement` state, GO is checked before the routine types, so a procedure body closed by GO emits both statements in order. In CREATE SCHEMA the `nextStatement = null; continue;` branch keeps taking statements, so I need to confirm what ends it. INSERT followed by anything other than EXEC must still split. For IF/WHILE, only a following TRY or CATCH is kept inside, and that test is written explicitly. The comments at the head of the relabeled bodies still name the older state letters and need a look.

Related work elsewhere adds `sstinvalid` next to `sstunknown` in the command classes, including the MSSQL one where only a label token starts a statement. Tokens that match no keyword sequence then return null from `issql` and do not open a bogus statement here. I should check that this file never switches on an `sstinvalid` next statement.

Tests should split a set of small scripts and assert the statement count and types. Cover a CREATE PROCEDURE with several inner statements followed by GO. Cover consecutive GOs, and a BEGIN TRY … END TRY BEGIN CATCH … END CATCH. Cover an IF directly followed by BEGIN TRY, an INSERT INTO … EXEC, and a CREATE SCHEMA with an embedded CREATE TABLE. Add a plain GRANT and a TRUNCATE TABLE, which must now behave as ordinary statements.